Code written in the usual promise style passes a progress callback as a third argument to Then, but our task interfaces only accept resolved and failed callbacks, so that code does not compile. Then should accept a progress callback on both the plain and typed tasks.

Today both Then signatures on IUnityTask and IUnityTask<T> take onResolved and an optional onFailed. The implementations hand those to AddCallback, which runs them on the main thread once the task is resolved or failed, and then return the task. Nothing in the task machinery reports intermediate progress. I could build real progress reporting, but that would need a way for producers to push values and a main-thread dispatch for them, and no task has anything to report. So I'll add an optional Action<float> onProgress as the last parameter on both interfaces. I'll say in the interface summary that it is never called, so nobody waits on it.

Because the new parameter defaults to null, existing one- and two-argument calls keep compiling. Both implementing classes must take the same signature, and they simply ignore the value. A test should check three things. A three-argument call compiles against both interfaces. The resolved and failed callbacks still fire as before and Then still returns the same task. The progress callback is never invoked, whether the task resolves or fails.